Two of the cloud tests do not check what a user actually does. The full-screen sentence test builds a fake sentence element by hand and calls the message display's `Enable` directly. So it passes even if the sentence bar's show-sentence button is not wired to anything. The download/upload/share test covers only pictograms. Command tables and books are never sent to the cloud or fetched back. I want both tests to follow the real on-screen path and check that shared tables and books come back intact, so regressions in those user flows are caught.

Today J37 calls `Full()`, creates a bare "picked" GameObject inside `sentenceBar.container`, and finds the `P_MessageDisplay` through `Resources.FindObjectsOfTypeAll`. It then calls `Enable` and checks that the object moved under `parentContainer`. After closing, it checks that the object returned to the bar and that the display is inactive. Nothing here proves that a user can reach full screen, because the test never presses `showSentenceBtn`. The scene setup also has to wire that button to `md.Enable` next to `closeBtn`, or a click-driven test has nothing to press. I'd rather drive the real flow. Start the app, click through to sentenceMaker, tap a grid tile so "dom" lands in the sentence, then press `showSentenceBtn`. Assert on the `show` output that the `BarElement` text "dom" sits under `P_MessageDisplay/parentContainer` and, after close, back under `View_Main/sentenceBar`. The display should be inactive and `Debug.exceptions` empty.

For J31, sharing should cover every resource kind a user can upload, not only pictograms. Before opening the cloud view, I add a command table "Tabela" with one command (pictogram 2, "Pić") and a book "Książka" with one pictogram reference, then save. For each name, the test presses it in `localContainer`, confirms the yes popup and lets frames run so the upload settles. It then picks "Pobierz" on the matching entry in `cloudContainer` and dismisses the information popup. The Polish diacritics are deliberate, since names have to survive the round trip.

The assertions should cover three things. The server state for owner "1" holds exactly two resources, of types "1" and "2", probably table then book. After download there are two "Tabela" tables whose first command is still "Pić". There are also two "Książka" views that each keep exactly one reference. That way a download that silently drops content fails the test. The rest of the pictogram flow stays as it is.